Callers that hold the block-logic service interface cannot map a block class and postfix id to a subtype string, or a subtype string back to its postfix id. The subtype identifier can, but it is not reachable through the interface. The interface should expose both conversions so callers get results matching the subtype identifier.

The interface today answers questions about blocks, for example IsBlockLanguageSupportedByPlc for a block and an optional target family. It has nothing for subtype conversion. The mapping between a BlockClass plus a postfix id and a subtype string lives in the subtype identifier, so code that only has this interface would have to reach that identifier directly or copy its table. Copies drift. I am adding GetSubtypeString(BlockClass, int) and GetBlockTypePostfixId(string) to the interface and documenting that they behave "as the subtype identifier does". I write BlockClass with its full namespace, as the neighbouring edits do, to avoid name clashes between types of the same short name.

Every implementation of the interface now needs both methods. I will probably delegate to the subtype identifier rather than reimplement the mapping, and test and mock implementations need updating too. The behaviour for an unknown subtype string or an unsupported postfix id should match the identifier's. I still need to look at what that is. Tests should pin both directions against the identifier for each BlockClass value, including round-trips and the unknown-input cases.